In the horn fitting code, the transform found as "HornMesh" is held in a variable called `mallet`. The name does not say what the object is, so anyone reading or changing the fit logic has to stop and work it out. It should be named after the mesh it is, with no change in behaviour.

Fit finds the child "HornMesh" under the AutoParentToShip root and returns early if it is missing or there is no ship. It then sets the child's localPosition to the hull's MeshPivot, mapped through Local, which subtracts positionOffset and then undoes rotationOffset. The logic is fine. The trouble is that the variable is called `mallet`, which suggests a different part and makes the code harder to trust. The same clean-up is going on in several related files, where names such as `pressline`, `cleared` and `Furnish` give way to names that describe the value.

I will rename it to `mesh` in the lookup, the null check and the position assignment, and change nothing else. The cord handling after it uses its own variable and is left alone. There is no new edge case: a missing HornMesh still returns early. No new test is needed beyond the existing behaviour staying the same, so the horn mesh should still land on the same pivot for each hull.